In InsertMultipleASMeasurements, the local flag that decides whether a day's readings get processed is called isDeviceIdFifty. That name does not describe what the flag means, and it misleads anyone reading or changing the import logic. The flag should have a name that says the day is being skipped, in line with the comments around it. Behaviour must not change.

The flag starts out false. It becomes true when the existing log record for the day (checkexistinbocholog) has a DeviceId equal to deviceid, or otherwise when its Source starts with "AN" or "IO". When it is true, the block that re-queries ASMeasurements for that patient and date is skipped. At the end of each iteration the flag goes back to false. The comments already call it "the skip flag" and say it is per day. The name isDeviceIdFifty suggests a check against one fixed device id, which is not what the comparison does, and it ignores the Source branch completely. A future reader could easily "fix" the logic to match the name. I am renaming it to skipDay because that describes its only job: exclude this day from the processing that follows.

This is a pure rename of a local variable, so nothing outside the method should refer to it. I still need to catch every use: the declaration, both assignments to true, the negated check, and the reset at the end of the loop. Missing one would not compile, so the compiler guards against it. No logic, query text or reset placement changes. A test should confirm that behaviour is unchanged: a day whose log matches the device or has an AN/IO source is skipped, and a later day in the same batch is still processed.